Several identifiers in the category and listing pages are misspelled, for example "orderfiels", "categori…", "reponseSub" and "anouncementslp". The misspellings make the code harder to read and search. They should be renamed to correct English spellings, with no change in behaviour.

In this file, the request for the paged list builds an array named orderfiels that holds "_Id". That array is passed under the "OrderFields" key in requestContent. The key string is part of the server contract, so it must not change. Only the local variable gets the name orderFields, at its declaration and at its single use in the Add call. The fields array, OrderDirection, Offset and Count stay exactly as they are.

The same spelling cleanup runs through the other category pages. It covers categoryInsertRequest, categoryListRequest, subCategoryDeleteAction, subCategories and announcementslp. Since some of those are public static members, I still need to check every caller across the project so nothing refers to an old name. categoriUpdateRequest looks untouched in the lines I know of, so I should check whether it ought to be renamed too. No new test is needed. A build should succeed, and the serialized request should still carry the same keys and values.